The command player can tap, type, wait and look at objects found by name, but it cannot drive a merge game's field. Creatures share names like "Creature3", so only the first one found can be addressed, the pointer cannot be placed for a drag, and there is no way to see which creatures are on the field, their levels or where they stand. Scripted sessions need all three to exercise dragging, fusing and spawning, and to check what the field holds afterwards.

Today the interpreter knows "wait", "look <object>" and "<object> <method> [argument]". The target comes from GameObject.Find(name), which returns only one match, so when two creatures of the same level share a name a script has no way to pick the second. Dragging follows the pointer, and nothing in the grammar sets Input.mousePosition. The player also has no view of GameController.instance.Creatures.

I'll add "pointer <x> <y>", which parses both numbers with the invariant culture and sets the mouse position with z at 0. I'll add "field", which prints each creature as "name#k", its level from CreatureMover.creatureLevel, and its position to two decimals. For addressing, a name containing '#' is split at the last '#', and the k-th object of that name is taken, counting from 1. I'll build a helper that collects every active Transform's gameObject with a matching name, using FindObjectsOfType so that inactive prefabs under the hidden "Prefabs" parent are skipped. "field" has to use that same ordering so the k it prints resolves back to the same object. I'm not adding a separate index table, because that would go stale when creatures fuse or spawn.

Edge cases: an index past the end gives null through ElementAtOrDefault and reports "no active object". A non-numeric suffix still throws from int.Parse, which I accept for now. I'm not sure FindObjectsOfType returns the same order across two calls within a frame, so that still needs a look. A test should spawn two creatures of one level, list the field, tap or drag "Creature0#2", and confirm that the second creature is the one that acted.